Several local variables in the web view page have names that say nothing about what they hold. `temp` holds the formatted cache size and `pModelInfo` holds login data. Rename them to match their contents so the code reads clearly, with no change in behaviour.

In the method that reports cache size, the value returned by HumanReadableFilesize is stored in `temp`, then concatenated into the `window.Meset.setSize` JavaScript call. In the login handler, the decoded JSON is wrapped in a LoginData object. That object is named `pModelInfo`, which wrongly suggests model information, and it is passed to `CoreConfig.GetOne().UpdateLoginInfo`. I'm renaming them to `sizeText` and `loginData`. Each is a local used only within its own method, so the change is purely lexical.

The same cleanup is happening in other pages, for example `paramDate` becoming `paramData` and `lvd` becoming `diyPage`, so these names follow that pattern. Nothing else references these locals, so no callers change. The emitted JavaScript string and the arguments to UpdateLoginInfo stay identical. A test, if any, only needs to confirm that setSize still receives the same formatted size string and that the login info update still receives the parsed data. Compiling cleanly is the main check.